The FMS cases export module still uses the older naming: the entity is referenced as FMS_CASES_EXPORT.FullEntityName and the open-form process as Processes.COMMAND_OPEN_FORM. The rest of the client modules are moving to the entity's _Entity name and to the PriteTra open-form process name. This module needs to follow so it stays consistent with them. Its list form, its registered process key and its modal export form must all keep working under the new identifiers, with no change in behaviour.

Today this module builds the "Выгрузка данных ФМС" list with p.Entity set to FMS_CASES_EXPORT.FullEntityName. It registers a process key for Processes.COMMAND_OPEN_FORM on that same name. In Prepare it matches the process name, switches on obj.Description.Name against FullEntityName to create an FmsCasesExportForm, and forces it modal. It then adds a child open-form process and always clears SendOnServer. Other modules are being moved off COMMAND_OPEN_FORM constants and EntityName/ses… fields onto PriteTra.Processes.UI.OpenFormProcess.Name and the generated _Entity member, so this file has to move with them.

The important part is that three places use the same entity identifier, and all three must change together: the list Entity, the GetProcessKeys registration, and the case label in Prepare. The switch is keyed on obj.Description.Name. So _Entity has to be a compile-time constant holding the same string that the description name reports. Otherwise the case no longer compiles, or quietly stops matching and no form opens. I'd want to confirm the generated _Entity is a const string equal to the old FullEntityName. The same holds for the process name. The registration, the if check in Prepare and the nested Process passed with the form must all use OpenFormProcess.Name, or routing breaks. I'm replacing each reference directly rather than adding aliases or keeping both names, because that matches the other modules.

A test should open the export list and pick the record. It should check that FmsCasesExportForm opens modally and that the process is not sent to the server.